When the certificate callback is not set to be used for every certificate, the SRM client drops it completely. A server certificate that fails the default validation is then refused outright, and the callback never gets to decide on it. Certificates that pass should still be accepted without the callback, and only failing ones should go to it.

Today the view's constructor passes `useCertificateCallback ? certificateCallback : null` to `SrmSoapTransport`. With the flag false, the transport gets no callback at all and the handler keeps only the default validation. A self-signed or otherwise untrusted certificate therefore fails with no chance for the caller to accept it. The old doc line, "whether the callback replaces the default validation", describes exactly this all-or-nothing behaviour. I can't fix it by wrapping the callback in the caller, because the `Action<X509Certificate2>` only receives the certificate. Only the transport's `ServerCertificateCustomValidationCallback` sees the `SslPolicyErrors`.

So the transport takes the flag next to the callback, and the caller passes both unchanged. In the handler, when the flag is false and the errors are `None`, it accepts the certificate without calling the callback. Otherwise the existing try around `certificateCallback` decides, and a throw refuses the certificate. A null callback should still mean default validation only. That depends on the transport keeping its existing guard before installing the handler callback, which I should confirm. I also update both doc comments to match.

Tests should pin down four cases:
- With the flag false, a trusted certificate never reaches the callback.
- With the flag false, an untrusted certificate does reach the callback and is accepted unless the callback throws.
- With the flag true, every certificate reaches the callback.
- With a null callback, the behaviour is the default validation.